The persistence model configuration no longer matches the domain entities, so the persistence project fails to compile. Many navigations it refers to have been renamed on the entities. Several of them are now collections but are still mapped as single owned values. The EvraFen credentials now belong to UserDetail, not CenterSetting. The configuration needs to follow the current entity shapes so the solution builds and EF Core can create the model again. The JSON-stored settings, owned salary tables and financial-confirmation rows should keep mapping as they did, including their table names, column names and delete rules.

Right now the model configuration refers to members that have either moved or changed shape on the entities. Examples are CenterSetting.ReceptionReceiptSetting, DoctorSetting.DoctorVitalSignSetting, BankTransaction.BankTransactionReceptionId, GeneralHealthInfoAttribute.GeneralHealthInfoAttributeOption, DynamicReport.DynamicReportHeadColumn, and the long per-owner names on the salary settings, such as DoctorSalarySettingPerMonths, EmployeeSurplusages and SecretaryDeductions. The owners now expose shorter names: MonthSalary, Surplusages, Deductions, Services, Receptions, Banks, Roles, Options, Details and Columns. Several of the JSON members also changed from a single object to a list. The result is that the lambdas no longer compile, and where OwnsOne points at a collection, the shape is wrong anyway.

The main step is to point each mapping at the current member name. Where the member is now a collection, OwnsOne becomes OwnsMany. I keep ToJson on all of these so they stay JSON columns and do not turn into owned tables. For ReceptionReceipt, AccountDocumentCodingSettings, ReceptionSetting, ReceptionIds, Options, Details and both Columns navigations, OwnsMany with ToJson stores a JSON array. Lab and DoctorVitalSign stay single owned JSON objects. DynamicReport and DynamicReportSetting keep their nested Children configuration under the new Columns root, and the existing comment still holds: only two levels of Children below the head column are mapped.

Some data already exists in these JSON columns. If any of them hold a single object today and the CLR member is now a list, EF will expect an array when it reads them. A migration or data fix is probably needed for those columns. I still have to check which ones actually changed cardinality in the database, as opposed to only in the mapping.

EvraFen is now configured as a complex property on UserDetail. The fixed column names, starting with "EvraFen_Username" with max length 100, and IsRequired carry over unchanged. Because the owning type changes, those columns move from the CenterSetting table to the UserDetail table, and that needs a migration as well. The comment above that mapping still says the values live in CenterSetting's columns, so I will update it to match. I considered turning these JSON members into plain string columns with value converters. The removed import of the Converter namespace hints that this approach existed at some point. Owned JSON keeps querying and change tracking in EF, though, and the import is probably unused in this file now, so it can go.

The owned-table mappings only get new navigation names. Their ToTable names stay as they are, including "DoctorSalarySettingPerMonth", "EmployeeSurplusages", "SecretaryCenterServices", "ReceptionFinancialConfirmationReceptions" and "RoleGroupRoles", so the schema for those does not move. The HasOne/WithMany and foreign keys are unchanged, and so is DeleteBehavior.NoAction on the Reception and Bank links. Outside this file, ApplicationDbContext.OnModelCreating now calls ModelConfiguration.ConfigureModel, so the entry point here has to carry that name. Another file switches from VelraNo.Domain.Enums to VelraNo.Shared.AppEnums, which this file already uses.

A test should build the model through ApplicationDbContext and check the following. Each JSON navigation should be owned, mapped to JSON, and a collection or single value as intended. The DynamicReport Columns navigation should reach exactly two levels of Children. UserDetail should have the required EvraFen complex property with its fixed column names, and CenterSetting should no longer have it. The owned salary, confirmation and role tables should keep their names. The confirmation Reception and Bank foreign keys should keep NoAction. A round-trip through a real provider for one OwnsMany JSON list would also confirm that the stored shape is an array.